The three arena handlers in GameServer4X (campaigns result, contests result and battle finished) call their dispatch-completion callback with no argument. That no longer fits the callback's expected form. They should again build and signal plain, successful completion once the data is handed on.

Today OnArenaCampaignsResult, OnArenaContestsResult and OnArenaBattleFinished each pass their data to the matching private callback and then call dispatchComplete() with no arguments. The DispatchComplete delegate these handlers receive probably now takes one parameter, likely an error or result value. If so, these empty calls no longer match it. Passing null is the natural "nothing to report" value, so each handler finishes the dispatch exactly as before. I could instead give the delegate a default or add a parameterless overload. That would hide the new parameter, though, and make call sites easy to misread, so I'd rather keep every caller explicit.

Other handlers in this class need the same look, for example OnSquadMovements, which names its callback done, plus any other DispatchComplete callers in the project. The surrounding changes trim Send's optional arguments in several places, so the send-side signature seems to be shifting at the same time. I should check that every call site compiles. A test should pin down that each arena handler forwards its data to the registered callback first and then calls the completion callback once with null.